The kernel has two currency enumerations in the same namespace, which is confusing and probably does not build cleanly. I want one currency type that the kernel uses throughout, with code that still writes the familiar old names like Rial and Dollar working unchanged.

This file declares ECurrency with small sequential values: None is 0, then Rial, Dollar, UnitedEuro, Rupee, DirhamEmarati and TurkLira. Its doc comment warns that these integers are stored in ledger items and rate JSON. The same Solvorio.Kernel namespace also has a currency enum keyed by numeric codes (GEL = 981, plus IRR, USD and None). Two currency types with overlapping meaning is the problem. I am deleting this small enum rather than widening it, because the coded enum already covers more currencies. In that enum I declare old names as aliases, such as Rial and Rls for IRR and Dollar for USD, so existing call sites keep compiling.

The risk is persisted data. Values written under the old numbering, such as 1 for Rial, will not match the coded values. Whether stored ledger items and rate JSON need converting still needs checking. I also need to find callers of UnitedEuro, Rupee, DirhamEmarati and TurkLira and point them at the right coded members. A test should deserialize old rate JSON and check it yields the intended currency, and should check that Rial equals IRR.